The block that decides whether an IFastAccess type gets a fast token reads attributes into variables named index3 and index4. These names hide what they hold and make the condition hard to check. The code should say plainly which attribute is which, with no change in behavior.

When the type is assignable to IFastAccess, the code looks up a SerializeAttribute and a SerializeIgnoreAttribute on memberInfo. It stores them as index3 and index4 and sets fastToken through GetFastTokenFor when the condition holds. The names suggest positions or counters, not attributes. A reader has to look back at the casts to learn that index3 is the serialize attribute, whose Ignore flag is checked, and that index4 is the ignore attribute. I am renaming them to serialize and serializeIgnore so the condition reads as what it tests.

I am keeping this to a rename. The lookups, the casts, the order of checks and the call to GetFastTokenFor stay the same, so behavior is the same. The part of the condition that tests whether serializeIgnore is a SerializeAttribute reads oddly, but I am leaving it as it is in this pass, and it still needs a separate look. Both variables are locals used only in this block, so nothing else has to change. No new test is needed. The existing tests for fast-token assignment should pass as they do now.